Every date getter in the domain wrappers rebuilds the Unix epoch by hand to turn native epoch seconds into a DateTime. The same constructor call is repeated across many files. Use the framework's own epoch value everywhere so the intent is plain, and keep behaviour exactly as it is.

In this file two getters take native seconds. When the value is zero they return default(DateTime). Otherwise they add TimeSpan.FromSeconds(time) to a freshly built new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). The same expression is copied across the other wrappers, in their getters and in their static startTime fields, and it also appears in the service code that converts dateOfBirth into seconds. DateTime.UnixEpoch is the same instant with Kind Utc, so swapping it in changes no values and no Kind. I use it directly rather than adding a shared helper. A helper would also need to take over the zero check, and that check differs slightly between files: some return default(DateTime), others new DateTime().

I leave the zero-to-MinValue handling untouched. I also leave the service subtraction untouched, which ignores DateTimeKind. The target framework has to provide DateTime.UnixEpoch, and that probably needs checking. A test should check that 86400 gives 1970-01-02 00:00 with Kind Utc and that zero still gives default(DateTime).